The PowerView2 sources carry many stale `using` directives, including namespaces such as `DataProvider`, `PQ` and `BrasalioDataAccess` that nothing in the file uses. This clutters the files, hides the real dependencies, and can leave the build tied to libraries that are no longer needed. The directives should be cleaned up without changing behaviour.

This file starts with a long block of `using` directives. Many of them look unused: `DataProvider`, `PQ`, `PowerView2.Configuration`, `PowerView2.Reporting`, the bulk-reading and ranges namespaces, `PQDIF.Analysis`, `GenericArguments`, `Maker.EventArgs` and `BrasalioDataAccess`. The ones the code probably still needs stay: the Gigasoft ones, `PQProFramework`, `Framework` with its `AppContext` alias, `Organizers`, `Files` and `Interfaces`. I'll confirm each removal by building, because a directive that is still needed only shows up once it is gone. Removing a directive can also change how a name resolves, so an extension method call could now bind to a method from a different namespace. That needs a check.

I'm doing the same sweep across other files rather than one at a time. In two places, `MyGraph` and `EPDownloadForm`, the directive names a type rather than a namespace, so it becomes `using static`. The check is a clean build with no new warnings, and the existing tests should behave exactly as before.